Janela's wait helper only works through an instance, yet new tests need to wait on conditions before or without a window. The serial-port stub runner needs this, as does the send test that waits for the central's lines. Make the helper usable without a window. Existing tests should keep working.

The tests in this file call janela.Espera(...) to poll until a message appears, such as "Favor Conectar a Central" or "Arquivo salvo com sucesso". The condition is a lambda that captures everything it needs, so the helper needs no instance state. The new Central helper waits for the python stub's first output in its constructor, before any Janela exists. The send tests also wait with a longer limit, and 90 is the value passed for the envio. So Espera becomes a static member of Janela, probably with an optional timeout parameter.

A static method cannot be called through an instance in C#, so every instance call in the test project has to become Janela.Espera. That covers this file's two calls, the history test, and any others that still need a look. Nothing else in these tests changes. They should still pass with the same asserts, as long as the default timeout is unchanged.